Our enum member references no longer line up with the enum declarations, and the build is broken because of it. In the combat logic, the empty value of `SkillAbilityType` is written as `None` in some places, while the default parameter of the `AttackResult` constructor spells it `none`. C# is case-sensitive, so these cannot all resolve to the same member. Every reference to that empty value, in the game-logic helpers and in their callers, should use the one all-caps spelling `NONE`. That gets the project compiling again without changing how attacks, resistances, vampire effects or skill-hit flags behave.

This static helper class uses the empty member of `SkillAbilityType` in many places. The `Get…Ability` helpers for shock, attack-speed-down, weaving-block and vampire resistances seed a local with it before calling `TryGetValue`. The callers compare the result against it to decide whether to query `GetPassiveSkillExecuteAbility` at all. The block-break resist switch returns it from its `default` branch, and the clinch path builds an `AttackResult` with it. `DamageData` constructors initialise `ability` to it, and `CalcSkillDamage` and the counter path reset their `out ability` to it. Further on, `ret.ability != …` decides whether `AttackFlag.Skill` is added to the hit. The symbol appears in all of these places, always spelled `None`.

The cause is a naming mismatch, not a logic bug. The `AttackResult` constructor's default argument spells the member `none`, and this file spells it `None`. At most one of those can match the actual declaration, so the code does not compile as a whole. The wider sweep already normalises spellings across the project, sometimes toward `None` (`PlayerType`, `BettingFlag`, `LangId`) and sometimes toward all caps (`GearItemType.ARMOR`, `StatType.POWER`, `MatchType.NONE`). For `SkillAbilityType` the chosen form is `NONE`, and `RageSystem` and `AttackResult` are being moved to it as well. I am following that choice here so there is one spelling per enum.

I could instead add an alias member to the enum, with both spellings mapped to the same value, and leave the call sites alone. I'm not doing that. Duplicate names for one value make `ToString()` output ambiguous. They also invite duplicate `case` labels in switches and hide the inconsistency instead of removing it. A straight rename of every reference is mechanical and easy to verify: the compiler flags any spot I miss.

A few spots need care. In the vampire path the local is initialised with the literal `0` rather than the named member, and the next check compares it against the empty member. That only holds together if the empty member's underlying value is 0, which is probably the case but still needs a look at the declaration. It also matters because `TryGetValue` overwrites its `out` argument with `default(SkillAbilityType)` on a miss. So in all the resist helpers, the initial assignment is effectively cosmetic, and what actually flows back on an unmapped attack type is the zero value. If `NONE` were ever not 0, the "skip when NONE" checks would silently start calling `GetPassiveSkillExecuteAbility` with a bogus ability. I'll leave the literal `0` as it is, since it does not reference the name.

Beyond this file, any other reference to the old spelling has to go too. That includes `RageSystem.OnFakeFunctionCall`, the `AttackResult` default parameter, and whatever remaining files touch `SkillAbilityType`. A project-wide search for the old forms, in both capitalisations, should come back empty once the rename is done.

The first check is simply that the build succeeds. Beyond that, behaviour should be pinned down so the rename provably changes nothing. For an attack type with no entry in the resist dictionaries, each helper should return `NONE`, and no passive-ability lookup should happen. The clinch result should carry `NONE`. A hit whose `CalcSkillDamage` reports no ability must not gain `AttackFlag.Skill`. A hit that records an ability must gain the flag even when its damage comes out as 0, as the existing comment requires.